Attachment downloads and deletions for a web shop ignore the FTP port that is set for the shop. The attachment address is built from the shop's FTP address, directory and file name only. A shop whose FTP server listens on a non-standard port therefore fails to fetch its attachments and cannot clean them up unless the port is also written into the address by hand. The port field should be honoured the same way the manager's FTP check honours it, so the address itself can stay plain.

Right now both the download path and the delete path build the attachment Uri by joining strings: FtpUrl + FtpDirectory + "att/" + file name. The shop's FtpPort goes into FtpConnectionInfo but never reaches the Uri. That means the FTP request falls back to the scheme's default port. The only way it works on another port is if someone writes "host:port" into the address, which is what the integration test currently does. I want to change the test to use a bare "ftp://localhost" with the port given separately. Once it does, attachments would break.

I'll put the Uri construction in one private static helper so download and delete cannot drift apart again. It builds a UriBuilder from the same concatenated string. If the port is neither 0 nor 21, it sets Port on the builder. Zero means "not set" and 21 is the default, so in those cases the address keeps whatever port it already has. That also keeps addresses that already carry a port working when the setting is 0 or 21. The rule is meant to match how the manager's FTP check treats the port, though I should confirm that side reads it the same way. I'd rather not patch FtpConnectionInfo's stored URL, because other callers may use it as is.

There is one edge case: an address with an embedded port plus a different non-zero, non-21 setting. In that case the setting wins. I think that is acceptable. The test should configure the shop with a plain FTP address and the port taken from FTP_PORT, then check that attachments are both downloaded and deleted against that server. The test's class comment should also say that the port is a separate setting.